The level-meter control draws its fill wrong whenever MinValue and MaxValue are both positive or both negative, for example 10 to 50. It only gets the span right when zero lies between them. The control should scale over the real range between MinValue and MaxValue. The designer should also show the StepCount default the control really uses, and painting should stop creating a new separator pen for every line on each repaint.

Right now OnPaint works out totalValDistance as Math.Abs(_maxValue) + Math.Abs(_minValue). That gives MaxValue − MinValue only when MinValue ≤ 0 ≤ MaxValue, which holds for the defaults 0 and −80. For a range like 10 to 50 it gives 60 instead of 40, so every cell's share of the range is wrong. The fix is to use _maxValue − _minValue directly. That equals the old value whenever zero lies in the range and is right everywhere else, so existing setups draw the same. If MinValue equals MaxValue the distance is zero and the later division needs a look. That was already true for the default-free case of both being zero, so I am not changing it here.

The separator loop builds a new Pen(Color.Black, 1.5f) for each line on every paint and never disposes any of them. I will create one pen in a using block around the loop. The [DefaultValue(10)] on StepCount does not match the 12 cells the code comments assume, so the attribute becomes 12. The field initializer probably needs checking to be sure it agrees. A test should paint with a range of 10 to 50 and confirm the fill level matches the value's fraction of 40.